Timeline sound events break on machines whose system locale uses a comma as the decimal separator. Parameters such as fade times, loop start points, dim durations, 3D positions, background-music jump times and voice-over levels are written with a dot, so they either throw or are read as the wrong number. Voice-over events also ignore the level given to them, and a dimmed sound comes back to full volume rather than the level it was set to. Sound events should behave the same on every locale and respect the volume the script asks for.

Most timeline handlers in SoundController take a colon-separated parameter string and turn its numeric parts into floats with a bare float.Parse. That uses the current thread culture. On a German or French system, "2.5" is not a valid number: depending on the parse rules it either throws or is read as the wrong value. Event data is authored with a dot. The fade-in time, the loop start, the three position components, the dim duration, the two fade times, the background-music jump and the voice-over level all go through this same path.

The simplest fix is to pass CultureInfo.InvariantCulture at each parse site. Forcing the thread culture once at startup would also work, but it would change how the rest of the game formats numbers, dates and text for the player. That is not this class's business. Explicit invariant parsing keeps the fix local and says exactly what the data format is. I am keeping float.Parse rather than switching to TryParse, so malformed data still fails loudly, as it does now. The position case splits on ',' before parsing, so commas never reach the parser there. Invariant parsing of "1.5" is what fixes that site.

The voice-over path takes a second parameter as a float and passes it to generateVO. In the method that builds the Sound, the component is created, added to ActorPool and initialised with the clip, but the level is probably never applied. So a scripted quieter line plays at default volume. I will call SetSoundLevel(level) on the new Sound right after InitialiseSound, so the initialisation cannot overwrite it. I still need to confirm that SetSoundLevel ends up setting the volume that the sound's dim logic treats as its resting level.

That resting level is the second half of the volume problem. In the sound library, the dim ramp currently interpolates between the dim target and a hard-coded 1.0. Any dim on a sound set below full volume therefore ends by jumping it up to 1.0. The library change stores the level whenever SetVolume is called and lerps back to that instead. It also adds an end sample for partial loops, so the looping section wraps to startSample once it passes endSample. That part does not need anything from this controller.

I am also moving initialisation from Awake to OnEnable. This is where mSource is fetched and the background-music callbacks are registered. Probably the Singleton base or the object's lifecycle means Awake does not run as this class expects, and OnEnable runs whenever the component becomes active. The risk is that OnEnable runs on every re-enable. I need to check whether the callback registration can stack duplicate handlers across a disable/enable cycle, and whether anything else relied on this setup happening in Awake, before anything reads mSource.

A test should set the thread culture to one with a comma decimal separator. It should then feed "name:0.5" to the fade-in, loop, dim and fade handlers, a position string like "1.5,2,3", and a plain "12.5" to SetBgmTime, and check the exact values that arrive. Voice-over should be checked to play at the requested level. A dimmed sound set to 0.6 should settle back at 0.6, not 1.0. The OnEnable move should be checked by disabling and re-enabling the controller and confirming callbacks fire once.